The line-item mapping's reference to the product entity names the bare type `Product`. As more warehouse domain types appear, that name can become ambiguous or resolve to the wrong class. This breaks the build or the mapping. The reference should unambiguously target the common Product entity.

Right now the line-item mapping uses `References(x => x.Product).Class(typeof(Product))` on `ID_0600_PRODUCT`, not nullable, with a select fetch. The bare `Product` is resolved through this file's usings and the enclosing `Dalnetix.Common.Dao.Hiberante.Mapping` namespace. Warehouse work is adding domain types and DAO contracts alongside it. Probably a second `Product` now competes for that name, so the compiler either complains or binds the mapping to a class that isn't the entity the column refers to.

I'll qualify the type in place as `Common.Domain.Product`, which resolves to the Dalnetix common domain. I prefer that to a using alias or reordering usings because it touches only this reference and can't shift how other names bind. Column, nullability and fetch stay as they are. The sibling references to `WarehouseTransaction` and `ProductBatch` are still bare and need the same check. A mapping test should confirm that the Product property maps to the common Product type on that column, non-nullable, fetched by select.